When a view model's validation state changes, data-bound views are not notified through the standard error-notification channel. Bindings therefore never refresh their error adornments, and HasErrors goes stale. Validating an input such as the port field should raise ErrorsChanged for that input, and it should raise a change for HasErrors whenever the error state flips.

The base view model's validation routine records or clears the error for an input. It captures hadErrors and then nowHasErrors, and it raises PropertyChanged for the matching tooltip property. For PortInput that property is PortErrorTooltip. It never raises the INotifyDataErrorInfo ErrorsChanged event, though, so any binding that relies on that interface never re-queries GetErrors. HasErrors is also never announced, even though its value is already computed on both sides of the update.

I'll fire ErrorsChanged for the input property on every validation. Firing it when nothing changed is harmless and simpler than diffing the old and new errors. I'll raise PropertyChanged for HasErrors only when hadErrors differs from nowHasErrors, which avoids noise. The tooltip notification stays as it is. The existing PortViewModel test should also subscribe to ErrorsChanged. After an invalid result, it should assert that ErrorsChanged arrives for PortInput and that HasErrors is raised, alongside the PortErrorTooltip assertion it already makes.